When a voice connection is unmuted, the cue sound that announces the current transmitting connection type (normal, private area, private world, loudspeaker area, loudspeaker world) is only chosen for volume controllers whose default minimum volume is not 100. Controllers whose defaultMinVolume is 100 keep whatever cause sound they held before, so the wrong cue, or a stale one, can play for them. Every controller that gets unmuted should pick the cue that matches the current connection type, whatever its volume setting.

In the unmute path, each volume controller first has forceFadeVolume_ cleared and muted_ set to changeTypes. Only after that does the code check vc.defaultMinVolume != 100, and only inside that branch, when changeTypes is false, does it map currentTransmittingType to vc.causeSound. Unknown types map to SoundType.NONE. So a controller whose minimum volume is 100 never has its causeSound refreshed on unmute and keeps whatever value it last had. The volume check is about fading, since a controller already at full volume has nothing to fade, and it has no bearing on which sound caused the change.

I'm moving the switch out of the volume branch so it runs right after muted_ is set, still guarded by !changeTypes. Every unmuted controller then gets a causeSound that matches the connection type. I could instead copy the switch into an else branch of the volume check, but that would duplicate the mapping. Hoisting it keeps one copy. Inside the volume branch, the remaining !changeTypes block still does the StartFade hold and fade work exactly as before, and the mute side is unchanged.

Edge cases: if changeTypes is true, causeSound must stay as it is, as it does today. The default case still gives NONE. Whatever reads causeSound later probably plays the cue, and it should be checked that it copes with controllers at full volume now having a non-NONE value. A test should unmute a controller with defaultMinVolume of 100 for each connection type and assert the matching causeSound. It should also confirm that a controller below 100 behaves as before, including its hold count.